This class no longer compiles against the current shared enums. It still uses version and file-type member names that the enums do not have anymore, including the old end-of-range marker, the old font-mapping flag and the old lowest-supported-version name. The whole migration tool is blocked until it builds again. Update it to the current names and keep its behaviour: the same supported range of versions, the same display-name lookup bounds, and the 2012 releases still excluding font mapping. The path helpers should also accept calls without the trailing-slash argument, meaning no trailing slash.

Right now the class refers to names that the version and file-type enums do not define. The display-name lookup and the loop over every installed product both use ZaldeLixVer.SIZE_OF_ZCVER as their exclusive upper bound. The 2012 branch of the file-type switch clears FileType.FontMapping and then falls through to the 2013 case. CheckVersionSupported and CreateProductInfo both take ZaldeLixVer.ZALDELIX_PLUS_2011 as the low end of the supported range. None of this builds any more. Other files in the project are moving to the same current names: the distributor now uses Unkown and zh_CN, and the serializer uses FileType.PlotConfig and FileType.ToolPalette. So this file has to follow along.

For the upper bound I plan to use ZaldeLixVer.Later. In the version enum, Later is the last real entry, described as anything newer than the newest known release. CurrentVersion is only an alias for it. Unkown is now pinned at -2 so that it sorts below every version. With that ordering, the test CurrentVersion > Unkown && CurrentVersion < Later keeps meaning "a known version". Casting Later to int gives a correct exclusive bound for the loop. I could have used CurrentVersion as the bound instead, since it has the same value. But the enum comment defines Later's meaning, while CurrentVersion is a naming convenience for factories and handlers, so Later states the intent more clearly.

Because Unkown is -2, the loop now starts at -1. That value is not defined, but the existing Enum.IsDefined check already skips undefined values, so I don't need another guard. The display lookup indexes sVersionDispNames with (int)CurrentVersion for every value below Later. That array probably already has one entry per version, but I still need to confirm it covers every index up to Later minus one. A shorter array would fail at run time, not at compile time.

For the low end, ZALDELIX_2011 replaces ZALDELIX_PLUS_2011 in both CheckVersionSupported and CreateProductInfo. The two checks must stay in step, because the comment on CreateProductInfo says it shares the supported range and only returns null instead of throwing. I still need to check where ZALDELIX_2011 sits in the enum order. If it is not the same position the old name had, then versions below it are handled differently: CheckVersionSupported throws unless the feature check passes, and CreateProductInfo returns null. The upper limit stays ZALDELIX_PLUS_2014_SP2 in both places.

In the file-type switch, the flag cleared for the 2012 releases becomes FileType.FontReplaceMapping, and the comment is updated to match. The fall-through into the 2013 case stays as it is, so those releases still get everything except font mapping. I should check that FontReplaceMapping is a single bit. If it combines several bits, the AND-NOT would clear more than intended.

Separately, bWithEndSlash becomes optional and defaults to false in ZaldeLixLocalConfigFilesRoot, SupportPath, PlottersPath, PmpPath and PrintstylePath. Existing callers that pass the flag explicitly behave the same, and new callers can leave it out and get no trailing slash. A test should cover the following:
- the inclusive ends of the supported range, 2011 and 2014 SP2;
- that a version just past 2014 SP2 is rejected by CheckVersionSupported;
- that the 2012 file-type set lacks FontReplaceMapping while 2013 keeps it;
- that the display-name lookup returns an entry for the last version before Later;
- that the product loop never hands Unkown or an undefined value to CreateProductInfo.